The DAL still carries standalone per-record write paths for point logs, remind rules and recharge logs, each opening and committing its own transaction. Order saving also duplicates the StaffMoney and PointLog INSERT SQL inline. These should go, leaving one shared insert routine per table that runs inside the caller's transaction.

Today PointLog implements IPointLog through a public Add that opens a DbTran, calls the internal static Insert and commits. RemindRule does the same with its Add, and Recharge has an Adds wrapper. The order-saving code also repeats the full StaffMoney and PointLog INSERT statements by hand, so each table's column list lives in two places that can drift apart. I plan to drop the transaction-owning wrappers and the interface from PointLog and RemindRule, and have order saving call PointLog.Insert and Recharge.StaffMoneyInsert in its own transaction.

One catch: StaffMoneyInsert always writes DateTime.Now, but order saving stamps commissions with m.OrderTime. So I add an optional time parameter that falls back to now. Existing callers keep their behaviour. PointLog.Insert already takes LogTime from the model, which matches the inline code. Removing the IDAL interfaces means factories and callers of Add or Adds must be checked and updated. A test should check that order commissions get OrderTime and that other callers still get the current time.